On a fresh install, the very first iDesk start can use a different profile folder than every later start. Settings written on that first start land in one place, and the next start looks in another. Every start, first or later, should settle on the same profile.

Early in iDeskConstants, while APP_NAME is still being settled, the code loads the configuration from GetConfigurationPath() (config.xml). On the first start, Program.Main reaches iDeskConstants for the settings' language before CheckFiles has copied newconfig.xml to config.xml, so config.xml is not there yet. The load then probably throws, conf stays null, and only the folder-name fallback picks the profile. Later starts find config.xml, read their values from it, and may pick a different folder. Moving CheckFiles earlier would be a bigger reordering of startup. Instead, I read newconfig.xml whenever config.xml does not exist yet. That is the same content CheckFiles is about to install, so both starts resolve the same profile. GetNewConfigurationPath also goes through the data folder, so it is fine to call at that point. If both files are missing, the load still fails and the fallback applies as before.

While I'm in CheckFiles, its TraceError for the missing file passes a format with {0} {1} but only one argument, so I cut it to {0}.

A test should start from the installed state: the shipped newconfig.xml and no config.xml. It should run Program's first step and then Init up to CheckFiles in a fresh AppDomain, so iDeskConstants is initialised anew. It should check that config.xml now exists, then run a second start and assert that GetAppDataFolder returns the same folder both times. Finally it should restore the original files.